The informational confirmation boxes that appear after these operations finish are governed by the same broad feature switch as unrelated behaviour. If that switch is on, these messages cannot be turned off without also disabling everything else it controls. We want these post-operation confirmations to have their own independent switch. That way they can be enabled or suppressed on their own, and the other features tied to the general switch are not affected.

Right now each of these handlers follows the same sequence. It calls Owner.PositionWindow and closes the Waiter. It then shows a CustomMessageBox.ShowOK with an Asterisk icon, but only when FeatureFlags.Enabled is true. There are four such sites, and each passes its own message arguments. The problem is that FeatureFlags.Enabled is a general-purpose flag, so the confirmations inherit whatever it governs elsewhere. I'm giving them a dedicated flag, FeatureFlags.FlagEleven, and gating all four sites on it. The obvious alternative would be a local setting or a parameter on each handler. But the code already centralises switches in FeatureFlags, and a separate entry there keeps every site reading one source.

The order stays as it is. The waiter is still closed before the optional box, so the message never shows over the busy indicator. I'm updating the comment in the first handler so it names the new flag and doesn't mislead. FlagEleven has to exist on FeatureFlags, and its default probably should match what Enabled gives today so current behaviour holds. Any other users of FeatureFlags.Enabled that belong to this same confirmation group still need a look. A test should toggle FlagEleven independently of Enabled. With it off, no ShowOK call should happen in any of the four paths, and with it on, exactly one call should happen after Waiter.Close, whatever Enabled is set to.